BusinessLogic currently accepts an open-ended trailing list of extra disposables and disposes them on Dispose. This blurs who owns which resources. BusinessLogic should dispose only what it actually manages: the session collection. The code that creates the other parts should take charge of releasing them.

Right now BusinessLogic takes a params IDisposable[] ownedParts at the end of its constructor and keeps it in _ownedParts. Dispose first disposes _sessionCollectionLogic and then walks that array disposing each entry. The logic class ends up acting as a lifetime container for arbitrary objects that it never uses. Callers can pass anything there, so it is hard to tell what gets released where. There is also a risk of double disposal if the creator cleans up those parts itself. I am dropping the params argument and the field, and Dispose will keep only the _sessionCollectionLogic call. I am not changing the argument to a typed list, because the class never touches these objects.

The factory that builds BusinessLogic probably passed things like streams, since a System.IO import goes away there. Every construction site still needs a look, so the former owned parts get disposed by whoever creates them and nothing leaks. A test should show that disposing BusinessLogic disposes the session collection logic and nothing else.